The updater currently builds only for modern .NET, so it cannot run on machines that have only .NET Framework 4.8. It also cannot run under Mono, which we want to use to exercise it end to end. It should build and run as a net48 Updater.exe with the same behaviour as today. It should read the manifest, download files, check their size and SHA-256, keep backups, write the release marker, replace itself when a newer launcher is published, and launch the target. The manifest's shape, including the schema, release, launcher and files fields and each file's path, url, size, sha256 and version, must stay exactly as it is.

Today the updater opens its streams with `await using`. It does this for the manifest stream from `client.GetStreamAsync(manifestUri)`, for the download source and the destination `FileStream` in the file-download path, and for the read stream in `HashAsync`. That needs `Stream` to implement `IAsyncDisposable`, which .NET Framework 4.8 does not have. A polyfill can add missing methods, but it cannot make an existing framework type implement a new interface, so these lines will not compile for net48. The simplest fix is plain `using` declarations and statements. These streams hold nothing that needs asynchronous cleanup. `CopyToAsync` has already done the real writing into `output` before its synchronous `Dispose` closes the file.

The ordering has to stay the same. The `using` block around `output` must close the file before `new FileInfo(destination).Length` is compared with `file.Size`. It also has to close before the partial file can be deleted on a size or hash mismatch. Keeping it as a scoped statement around the copy, rather than a declaration, preserves that. In `HashAsync` the stream only needs to live until `SHA256.HashDataAsync` returns.

The `ReleaseManifest` and `ManifestFile` records also need to sit in this file next to `UpdaterSettings`, with their `JsonPropertyName` attributes, so the net48 project has them. Their property names have to match the manifest exactly. `ManifestFile.Version` defaults to an empty string, since only the launcher entry carries a version. Some other differences in net48, such as the string `Replace` overload with a comparison type and `Environment.ProcessPath`, probably still need a look elsewhere. The tests should run the built net48 Updater.exe against a manifest served on loopback. They should pin down that changed files are replaced and backed up, that a size or hash mismatch leaves nothing changed, and that a newer launcher replaces the updater.